Entries that an experiment node puts into its context menu show up in the menu, but choosing one does nothing. The command handler in this feature provider only knows about device-defined entries. Any other command id is left unhandled, so the node's action never runs. Picking such an entry should carry out that entry's action for the node whose menu offered it. Nested sub-entries should work too, and the command should be marked as handled so nothing else acts on it.

Today peEventsProvider_OnCommand checks for a device-specific command, whose menu index sits in the upper 16 bits. It passes those to dialogs.HandleDeviceContextMenuEntry and marks them handled. Every other command falls through. Entries added by InsertExperimentNodeContextMenuItems therefore reach the handler and are dropped. The menu item interface also has no way to run an entry, so I am adding an Execute method to it alongside Visible.

To dispatch a command I need the same node the menu was built from. I get it the same way the menu did. If the navigator item is an application node, ProjectExperimentHelper.GetExperimentNodeFromNavigatorItem gives it directly. Otherwise, if the platform object is an IExperimentTree, I look for the node whose name matches the navigator item's name. That name lookup is an inference about how the menu was populated, and I should confirm that InsertExperimentNodeContextMenuItems resolves nodes the same way. I guard with a non-null NavigatorItem and a CommandID above zero. This branch sits in an else, after the device check, so device entries keep priority. Within this branch, I mark the command handled only when a matching entry is found. A miss leaves CommandHandled as it was, so other handlers can still act.

Matching walks the menu tree recursively. An item with sub items is only a container: I search its children and never compare its own CommandID. Only leaves are compared, and the first match wins. Edge cases: no node is found, the platform object is not an experiment tree, or the id belongs to some other provider. In each case nothing runs and the command is not claimed. A test should open a node's menu and pick a leaf entry, including one inside a submenu, then check that its Execute runs once and the command is handled. It should also check that an id not on the node's menu stays unhandled.